Snapping in the gear list misbehaves in three ways. Smooth scrolls to a snap target crawl instead of moving at a normal speed. Horizontal flings do not project to a sensible end point. And after the snap helper's item size, block size or maximum jump changes (for example once the item size is first measured), the snap distance and fling step still use the old values. Snap scrolling should run at a standard speed per inch, honour the fling's real direction and distance, and always use the helper's current settings, so paging feels correct.

I'm starting with the smooth scroller. CalculateSpeedPerPixel returns MILLISECONDS_PER_INCH divided by displayMetrics.Density. Density is a scale factor, around 2 or 3, so with 100 ms per inch the result is tens of milliseconds per pixel. That is why snap scrolls crawl. The value is meant to be milliseconds per inch divided by pixels per inch, which is what DensityDpi gives. At 400 dpi that comes to 0.25 ms per pixel. I'll divide by DensityDpi cast to float, and rewrite the field's doc comment so its example matches.

Next is the fling projection. The method runs _scroller.Fling from the origin with no real bounds, only to read FinalX or FinalY. The X bounds are passed as Int32.MaxValue for minX and Int32.MinValue for maxX, which is backwards. The Y pair is already MinValue then MaxValue. With min above max, the horizontal end point is probably clamped to one extreme or thrown off, and horizontal velocity takes precedence whenever velocityX is non-zero. So every horizontal fling reads a bad FinalX and sends it to GetPositionsToMove. Swapping the X bounds to match Y is the whole fix. No other argument needs to change.

The third problem is in the nested LayoutDirectionHelper. It holds int copies of the block values taken when it is built. CalculateDistanceToTargetView's off-screen branches and GetPositionsToMove read those copies: _itemDimension, _blockSize and _maxPositionsToMove. The outer class calls InitializeItemDimensionIfNeeded lazily, so the helper can be built before the item dimension is known and keep a stale value, probably zero. Block size and the max jump can change later in the same way. I could rebuild the helper whenever a value changes, but that means hunting down every setter and the lazy init path, and a future setter could easily miss it. Since the helper already holds a reference to _snapHelper, and a nested C# class can read the outer class's private fields, I'll have the distance and fling math read _snapHelper._itemDimension, _snapHelper._blockSize and _snapHelper._maxPositionsToMove directly. I'm leaving the copies in place because other code in the helper may still use them; I'll check that before deciding whether they can go. The class comment needs rewording so it no longer claims the helper ignores later changes.

Some things stay as they are. In GetPositionsToMove, the division still uses the itemSize parameter the caller passes in, and RoundUpToBlockSize was already called on the snap helper. The minimum-then-cap order stays: a result below the block size becomes the block size, and one above the max becomes the max. The sign flip for negative scroll stays too. The RTL and LTR branches in the distance calculation keep their shape and only change where the item dimension comes from.

For edge cases, a block size larger than the max jump lets the minimum win over the cap whenever the minimum applies, because the else-if only runs when the minimum did not apply. I should check whether that ordering is intended, but I'm not changing it here. A zero item size reaching the division in GetPositionsToMove would still be a problem. That depends on the caller initializing first, which the fling path does by calling InitializeItemDimensionIfNeeded just before.

Tests should pin down four things. First, at 400 dpi CalculateSpeedPerPixel returns 0.25. Second, a positive horizontal fling yields a positive FinalX and a negative one a negative FinalX, so the positions to move get the right sign. Third, changing the block size or maximum jump after the helper is built changes the minimum and cap that GetPositionsToMove applies. Fourth, the distance to an off-screen target scales with the item dimension measured after the helper is created.